In the tab-grouping code, the list of a group's pending secret ids, fetched from `secrets` by group id, is held in a local named just `g` in two places. The name says nothing about what the list is, which makes the arrival and close-when-empty logic hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The `secrets` dictionary maps a group id to a list of secret ids. When a master tab opens a new group, the list is seeded from `model.Group.Secrets`. As each non-master member arrives, its `Secret.Id` is removed from the list. Later, in the branch that schedules the delayed `ItemDidSelected(identifier, 2, null, null)` call, the code checks whether the list is missing or empty. Both places bind the result of `TryGetValue` to `g`, so a reader has to trace back to the seeding line to learn that it holds the ids still expected to arrive. The related files are getting the same treatment, with names like `b`, `a` and `l` becoming `scrollView`, `tableContent` and `fileErrorMarker`, so I'm naming this one `pendingSecretIds`. That fits the existing comment about "the pending list".

This is a pure rename of two out-variables, each declared in an `if` condition, and nothing else in the file refers to them and there are no collisions. The conditions, the removal and the `Count == 0` check stay exactly as they are. No new test is needed. The existing behaviour of a master closing once its members have all arrived should still pass unchanged, and a build should confirm nothing else references the old name.